The controller-type and adjust-result enumerations now use different member names, so camera lookups here, and across the other content pages, no longer match and the project fails to build. The same cameras need to keep resolving under the current names.

This page resolves its camera by passing ProjectManager.ControllerType.Camera and the first CamLayoutList entry's CameraID to GetController, then casts the result to CameraController. The enum members are probably now named after the controller classes, so the old Camera member no longer exists. The fix in this file is one identifier: pass the camera controller member instead. I leave the rest alone. The comments say an empty CamLayoutList still throws and a null content still leaves ctlCamera null, so the captures are skipped. I could keep an alias member called Camera in the enum, but I would rather have one name per value than two names for the same value.

The same rename has to reach every caller. Camera pages and the black-level view model do cast or pattern-match lookups. The projector lookups move to the projector controller member, and the history code uses the auto-adjust names of AdjustResultTypes for OK and NG. If those results are saved by name, older history may no longer read back, and that still needs a look. A test should check that GetController still returns the same CameraController for a given ID. It should also check that a saved OK or NG result still shows GL_OK or O_CA_NotCompleted.